On machines where the decimal mark is a comma (German locale, for example), the PDF export probably writes fractional page sizes and image placement with commas. A PDF reader would then misread or reject the file. Numbers in the page's MediaBox and in the image drawing matrix should always use a decimal point, whatever the user's culture is. A regression test should guard this.

The PDF writer puts numbers straight into the page stream, and numbers formatted under the thread's current culture turn into "60,6" under a comma locale. I still need to check whether every place in PdfFileMaker that writes MediaBox and cm values goes through invariant formatting, and fix any that don't. In PDF syntax a comma is not a decimal mark, so a comma-formatted value breaks the page geometry without any error. Using invariant formatting where the numbers are written is better than relying on the host's culture. Changing the culture process-wide would also affect user-facing text.

The test switches the current thread to de-DE, builds a small PDF the way the exporter does (createSaveFile, setQuality, addHeader, one 99×101 bitmap through addImageData, then addFooter), and restores the old culture in a finally block so other tests are not affected. It reads the file as ISO-8859-1 and checks for the exact strings "/MediaBox  [ 0 0 60.6 75.75 ]" and "q 74.25 0 0 75.75 0 0 cm /Im0 Do Q". I picked these sizes because they give fractional values, so a comma would show up in the output.